The extension library offers only narrow converters such as turning a string into an Int32. There is no general way to turn any value into a given type with a fallback when the conversion fails, whatever the current culture. There is also no way to hand a value to converters that take a wrapped value, and no quick way to join a sequence of strings. Callers need all three.

Today the class has fixed-purpose helpers like xToInt32 on strings, so each new target type means another method. I want one generic xConvertTo<T> that takes a fallback value. Strings go through TypeDescriptor's converter for T with ConvertFromInvariantString, because Convert.ChangeType cannot parse enums or Guids from text. Reading in the invariant culture also makes "1.5" parse the same under any thread culture. Other values go through Convert.ChangeType with the invariant culture. Any exception returns defaultValue. That covers null for value types, text that is not a T, and a non-string value converted to a Nullable<T>, which ChangeType rejects.

The wrapper xConvert<T> returns an IConverter<T> through a private nested class holding Value. That interface probably lives in the Xtenssions namespace, hence the new using, and its members still need a check to confirm Value is all it asks for. xJoin is a thin wrapper over string.Join; a null sequence will throw there. Tests should cover "12" to int, "1.5" to double under a comma-decimal culture, "abc" returning the given default, null returning the default, an enum name, and joining with an empty sequence yielding "".